When a session is saved to the database, the compression rate and ventilation rate from the manikin readings are lost: every stored row comes back with both rates at 0, whatever the device reported. The ventilation rate also needs to keep fractional values rather than being limited to whole numbers. After a session is stored and loaded again, each compression should report the same compression rate as before saving, and each ventilation the same rate. That way reloaded sessions give a true picture of the CPR that was done.

The persistence code builds each `Models.ManekenData` row from the session's data, copying `SessionId`, `DateTime`, `Compression`, `Ventilation` and `Hand`. A comment there even admits that `CompressionRate` and `VentilationRate` are left out, so they stay at their default of 0. To fix this I set both properties when building the row. `VentilationRate` is an int on the model and on the `CreateDirectData` parameter, so fractional rates get cut off. I make it a float in both places. The domain `ManekenData` type and the database column mapping still need a look, to confirm they can hold a float.

The round-trip test currently passes 0 for both rates, and since the stored default is also 0 it could never catch this bug. I feed it values that change per reading: 100 + i for the compression rate and 0.5f * i for the ventilation rate. The halves make sure fractions survive, and distinct values show that rows are not swapped or reordered. I also extend the comparisons. For compressions I add `c.Data.First().CompressionRate` next to depth, release, time and hands. For ventilations I add `v.Rate` next to volume and time.

One thing to note is that `v.Rate` is a property of the ventilation object, not of its first data point. Its exact meaning should be checked, though comparing it for expected and stored cycles still covers the round trip. The float equality in the test is fine, because the values are exact binary fractions, as long as the storage layer keeps them as a float.